The form views no longer compile against the current SBO UI and business-logic libraries. They still use event-state names, enum members and usings that those libraries no longer have. This view, the configuration form that saves task statuses from the matrix on OK in update mode, must build again. Its behaviour must stay the same: save after the OK action, delete the removed statuses, and report validation failures.

Today the OK handler checks `pVal.IsItemPressed("1", BoFormMode.fm_UPDATE_MODE, EventState.OnAfterAction)` and then calls `UpdateConfiguration`. That method queues deleted task statuses as `ExecutionDatabaseOperation.Delete`. When a result is not a success, it gathers the failures into a bare `ValidationResult`. None of this matches the library surface any more. The after-action state is now `EventState.After`, the batch controller's delete member is `Remove`, and `ValidationResult` has to be qualified as `SBO.Businesslogic.ValidationResult`. The unqualified name is probably ambiguous or no longer reaches through the usings. The `SBO.UI.Extensions` and `SBO.UI.Notifications` usings also go. The other views are being moved to the `Before` and `ActionSuccess` states at the same time.

I map each old name to its current equivalent and leave the logic alone. The OK press must still fire after the built-in action, so the matrix holds the user's final edits. It must not fire before the action. That is why `After` is correct here and `Before` is not. The `Remove` operation has to keep its delete meaning for the deleteCandidates. A test should pin down three things. Pressing OK in update mode runs `UpdateConfiguration` after the action. Removed rows are deleted. A failed batch sets `BubbleEvent` to false and reports the combined validation result.